Ground traffic generation near the user keeps revisiting airports it has already handled. An airport whose touch-and-go setup is done should be skipped on later passes, so that each nearby airport gets its ground and touch-and-go traffic decided only once.

The ground-traffic routine exits if the user is above ongroundAltitude. Otherwise it builds aptList from every airport whose dist is within ongroundDistance, then walks that list. Inside the loop, each airport is marked tgSet = True in both branches, whether or not airport_has_commercial finds it in a schedule. But the query never reads tgSet. So every pass picks up airports already handled, and their planes are probably built again.

The simplest fix is to filter on apts.tgSet = False in the same LINQ query that applies the distance limit. That way the loop body stays as it is, and the flag already set in both branches does the work. I'll extend the comment to say each airport is visited once. Whether tgSet is ever reset, for example when the user leaves the area, still needs a look. A test should pin down that a second call creates no extra traffic at an airport already set.